In the tasks window, the Change and Done buttons keep acting while the archive tab is open. Change opens the edit form for whatever row is current in the hidden active list. Done moves that same hidden task into the archive. So a user who is only browsing completed tasks can edit or complete a task they cannot see. Both buttons should act only while the current-tasks tab is shown. Separately, sorting the due-date and other date columns orders them as text, not by date. They should sort chronologically, here and in the overview of the main window.

Today the Change handler creates a frmAufgabenEintrag and opens it whenever grdAufgabenAktiv.CurrentRow is not Nothing. The comment beside that check says the entry form reads the current row of grdAufgabenAktiv itself. The Done handler works out Index_TabArray, falling back to -1 when that fails. If the index is above -1, it builds a new archive row in TempTabelleAufgabenArchiv and moves the task over. Neither handler looks at tabAufgaben. The active grid keeps its current row when the user switches to the archive tab, so both buttons still act on a task the user cannot see.

The fix is to require tabAufgaben.SelectedIndex = 0 in both conditions. The current-tasks tab is index 0, and index 1 is the archive. I could instead disable the buttons whenever the tab changes. That needs a handler for the tab-change event and has to stay in step with other code that sets Enabled. Putting the check inside the handlers is local and also covers PerformClick and any other path that reaches them. Cancelling or editing archived tasks is not wanted, so nothing should happen on the archive tab. The Change handler already does nothing when no row is selected, and the Done handler does nothing when the index is -1. The New button must keep working on either tab. Since `And` in VB evaluates both sides, it is worth checking that neither side has side effects. Both are plain property reads, so the behaviour stays correct.

The sorting problem comes from how the display tables are built. TabelleAufgabenAktivAnzeige and TabelleAufgabenArchivAnzeige add every column with Columns.Add(name), which makes each column a String. The grid therefore compares the date columns as text, and the shown format does not sort in calendar order. I will declare "Created on"/"Eingestellt am", "Due on"/"Zu erledigen bis" and "Completed on"/"Erledigt am" with GetType(Date) in both language branches. I prefer this to keeping strings and adding a custom SortCompare handler. With typed columns the DataView and the grid sort correctly on their own, and no parsing of displayed text depends on the locale.

Typed columns raise an edge case: the loops that fill these tables must assign values that convert to Date. If a stored due date can be empty or some placeholder text, the assignment will fail instead of showing a blank. I need to check what the source tables hold and possibly write DBNull for empty values. The displayed format may also change once the column is a Date, for example a time part may appear. That needs a look, and perhaps a DefaultCellStyle format.

frmHaupt builds its own overview table, TabelleAufgabenAktivAnzeigeUebers, with the same String column for the due date. Its grdAufgaben sorts wrongly for the same reason, so that column also has to become GetType(Date) in both language branches.

The tests should pin down several things. One test creates two tasks, completes the first, and switches to the archive tab. Clicking Change there must open no edit form, and clicking Done there must leave the remaining task active. Clicking New must still open an empty entry form. The archive must then hold only the task that was completed. A second test creates tasks with due dates whose text order differs from their date order. It sorts by "Due on" ascending and descending in grdAufgabenAktiv, and ascending in the main window's grdAufgaben after OK. The results must be in true date order.